The test project has the same small helpers copied into several test classes. Pressing and releasing the stylus on a picture, driving a modal dialog from inside its modal loop, and opening Help > About to read its status line are each written more than once, with slightly different details. Each helper should exist in one shared place that every test uses, so a fix to one applies to all and the tests stay consistent.

Today CalculatorTestBase has a protected shared Tap that calls Mouse with "OnMouseDown" and then "OnMouseUp" at one point. UnitConverterTests has its own Press that does the same on f.MainPicture, MoleculeViewerTests has another Tap, and TrendTests inlines the two calls. CalculatorAboutTests.ShowAbout starts a 100 ms timer that looks for a visible AboutForm, reads RegisteredToLabel, clicks OK, and then disposes the timer. ReferenceHelpTests repeats that with a 200 ms timer and a plain type check. MainWindowTests has a private OnModal that matches any visible form that is not Main, and it never disposes its timer.

I plan to move Tap, an OnModal, and ShowAbout into the TestSupport module next to Mouse and CallPrivate, then delete the local copies. OnModal will match on f.Modal and Visible rather than "not Main", so a stray visible tool window does not catch the action. It will return its Timer so callers can wrap the triggering PerformClick in Using. Disposal then happens at one predictable point, and the timer cannot fire later into another test.

The shared ShowAbout will cast the matched form to AboutForm. A different modal dialog opening first would then throw, which is a failure I would want to see. The MainWindowTests background-dialog test has to adopt the Using form. The existing About and unit-converter assertions should pass unchanged, which shows the shared helpers behave the same as the copies they replace.